Several game test classes each carry their own copy of the code that writes an edited first-run save and opens the main menu, plus a helper that reads the save back. The territory tests should stop duplicating it and use one shared version, so the save setup behaves the same across suites.

Right now OpenTerritories loads the DefaultSaving text asset into a BSaving.PlayerInfo and runs the optional edit on it. It then writes the result to PlayerPrefs under "BSaving", saves, and calls ToMainMenu. The class also has a static Saved() that parses PlayerPrefs under BBase.SAVING.Key. The store, map, hangar and combat tests hold near-identical copies of the same logic. I'm moving ToMainMenuWith and Saved into GameTest as protected members so every suite shares one definition.

In this class, OpenTerritories becomes a call to ToMainMenuWith with a lambda that does edit?.Invoke(save). The shared method calls edit directly, so passing a null edit straight through would throw. Wrapping it keeps today's null tolerance. The local Saved() goes away, and its callers now resolve to the inherited one, which parses the same way. Behaviour should not change, so the existing territory tests passing unchanged is the check.